The video streaming selector page works out the client address in three places by preferring a forwarded-for request header over the connection's own address. That header can carry a comma-separated chain of addresses or any value the client sends, so the code sometimes gets an address that is not the connecting one. Every place should use the connection address consistently.

In three methods of VideoStreamingSelector, `ip` is read from the HTTP_X_FORWARDED_FOR server variable and falls back to REMOTE_ADDR only when that header is missing. The header is not a single address: it can hold a comma-separated list, or whatever the client put there. Later code, such as the `ip == "::1"` check that swaps in "192.168.1.47", expects one plain address, so a list or unexpected value slips past that check and into whatever uses `ip` next. I'll read REMOTE_ADDR directly in all three places. I considered parsing the first entry of the header instead, but that still trusts client-sent content, and it keeps three copies of extra logic.

The loopback substitution stays as it is, so local development behaves the same. If the site runs behind a reverse proxy, REMOTE_ADDR will probably be the proxy's address, which needs a look before deploying. A test should set a forwarded-for header and check that `ip` still equals REMOTE_ADDR, and check that "::1" still maps to the fixed local address.